The code that spawns the player vehicle and its arrow, and the code that builds the level list and popups, puts `as GameObject` casts on `Instantiate` calls that already return the right type. These casts are noise. I want them gone so the spawning code reads cleanly, with no change in behavior.

When the race starts, the controller picks the selected hero from `m_vehicles`. It instantiates that vehicle at the spawner's position and rotation and writes `as GameObject` on the result. It does the same cast again when passing `playerGO` to `RCC_Camera.SetPlayerCar`, and once more when instantiating `m_arrow` under the player's transform. These casts are probably left over from the older non-generic `Instantiate`, which returned `Object`. With GameObject prefabs, the generic overload already returns `GameObject`, so each `as` does nothing. At worst it could hide a mismatch as a null instead of a compile error.

I will drop the casts and keep everything else the same: arguments, parenting, the finish line spawn and the `SetTarget` call. I could have added explicit generic type arguments instead, but plain inference is shorter and clear enough. The same pattern appears in `UIManager` level creation and `GenericPopup.Create`, so I am cleaning those up together. I should check that `selectedHero`, `m_arrow`, `levelPrefab` and `popupPrefab` are all typed `GameObject`. If any of them is `Object`, that call will stop compiling. A quick play-mode check is enough to confirm the car, the arrow, the level buttons and the popups still spawn.